Several test classes each carry their own private copy of a helper that presses a Rewired button for one frame. They also repeat the same main-menu Home Base start sequence: press Home Base, run a few frames, press Start, then wait until the level has loaded and the player and starting point exist. The copies have started to drift. Some read the button from a different player object, and the wait is written sometimes as a loop and sometimes through a local helper. I want each of these to live in one shared place so every test presses buttons and reaches the Home Base the same way.

In this test class, the loadout test reaches the Home Base by hand. It calls `PressedHomeBase`, runs 5 frames and calls `PressedStartGame(1)`, then waits with `RunUntil(3000, ...)` until `loadComplete`, `playerAgent` and `startingPoint` are all set. Its private `Press` sets the action on `ReInput.players.GetPlayer(0)`, steps once, clears the action and steps again. `ClockAndIntroTests`, `LevelContentTests` and `FloorsAndEndingTests` repeat the same sequence, and some of their copies go through `gc.playerControl.rewiredPlayer[0]` instead. That is probably the same underlying player, but having two ways to reach it invites mistakes.

I am moving both pieces into the shared `Level` helpers. `Level.HomeBase(gc)` runs the same menu presses and the same 3000-step bounded wait, sets `Level.gc` and returns the player. `Level.Press(action, pad, frames)` defaults to player 0 and runs one frame after the release, which keeps the old "step, release, step" timing. I considered keeping per-file helpers that forward to the shared one. I do that only where a local signature such as `Press(gc, action)` is used widely. Here the calls can name `Level.Press` directly. The explicit `Level.gc = gc` before `Level.Next()` stays. It becomes redundant once `HomeBase` has set it, but it is harmless.

The tests themselves are the check. The loadout test should still find itself in "HomeBase", open the "Loadouts" menu at the machine, buy the loadout and take the elevator to level 1 with `curLevel` equal to 1. If a test starts failing after the move, the likely cause is a change in frame timing.